The wireframe test-print flow has several rough edges. Clicking the wireframe button with an empty or non-numeric works id throws instead of quietly doing nothing. After that, the next click may no longer open the dialog. In the dialog, pressing print while the printer is busy leaves the print button disabled for good. A works id the canvas service does not know makes the dialog fail instead of just showing no grid. The operator should always get the button back and be able to try again.

The button handler sets `wireframeForm` to a new `Wireframe`, then parses both text boxes with `int.Parse`. An empty or non-numeric box throws a FormatException before `ShowDialog`, so the reset to null never runs. `wireframeForm` stays set and every later click is skipped. I wrap the parse and show in a try, swallow FormatException, and reset the field in finally. I prefer this to TryParse here because the finally also covers a failure inside `ShowDialog`.

In `Wireframe`, the canvas response is parsed and handed straight to `CreateImage`. When the service does not know the works id, it answers with a non-zero code and no canvas. So I return early, which leaves `loadImg` null and no picture. The submit path disables the button and only re-enables it if submission throws. If the status check fails, or INFO2 is not "0", it simply stays disabled. I add an else that re-enables it, and I also require `loadImg` to be non-null before printing, so a missing grid behaves like a busy printer. While I'm in this file, I also dispose the pen, and `LoadImage` now returns a Bitmap copy, so the decoded image is not tied to the closed stream.

The test should cover four things. A click with no works id opens nothing, and a later click still opens the dialog. With printer state "3", print leaves the button enabled and no new canvas request goes out. With an unknown works id, the picture is null and the button comes back. And across all of this, only the first grid's single job is ever queued.